When an event carries a float argument to the page, a player whose locale uses a comma as the decimal separator sends 0.5 as "0,5". The page then reads it as two numbers or as a broken value. Numeric event data should reach the page the same way under every locale.

When the EventManager forwards a trigger to the page, it turns each argument from argsFromTrigger into text with ToString(). It wraps that text in brackets, parses the result with JSON.Parse, and takes element 0 of the array. ToString() on a float follows the current culture, so under de-DE the value 0.5 becomes "0,5". The bracketed text is then "[0,5]", which JSON reads as two elements, and only the 0 gets added to triggerObitem["data"]. The fix is to format the argument with System.Convert.ToString under CultureInfo.InvariantCulture. That works for any object type and leaves strings and other non-formattable values as before. I would rather do this than switch the thread culture around the call. It also matches how the Inspector already writes floats out.

The existing comment about unquoted strings stays accurate, and I'll add a note on the culture. A test should subscribe the page to a topic and set CurrentCulture to de-DE. It should then trigger the topic with 0.5f, restore the culture in a finally block, and assert that the page receives data [0.5].